The Lua-facing download tests no longer match how downloads behave. The basic download-through-Lua test never checks that the progress callback sees the transfer finish. One test passes nil as the progress callback, but the download core now calls the update handler whenever progress moves past the paused value, without checking for nil. A separate unzip test repeats ground another test already covers. I want this suite to fit the current contract, pin completed progress, and keep the Unzip argument-check coverage without a redundant test, so regressions in the scripting layer show up clearly.

The first test in DownloadWrapTests starts a local Server, writes a small file into its root, and drives DownloadManager.Instance:Download from Lua. It checks the queued state through QueryDownloadState, waits for the success callback, and compares the URL and file text. Its progress callback stores e.Progress in a global, but nothing ever reads that value. A broken progress path would pass unnoticed as long as the completion callback still fired. I want to assert that the last recorded progress is 100.0, so the Lua side sees the download reach completion through the update handler.

I am also switching the served file from data.txt to data.zip, along with the relative path, the local target, the QueryDownloadState key and the expected "URL served" string. The other download tests in this suite all use .zip names, so this keeps them consistent. Whether anything depends on the extension, I would probably still need to check in the server and the download manager. The file content stays "served", so the GetFileText comparison in the success callback keeps working unchanged.

The larger reason for this work is in DownloadCore. In both places where the progress wrapper forwards an event, the condition used to be arg.Progress > progressWhenPaused together with a null check on snapShot.UpdateHandler. The null check is going away, so the handler is called whenever progress passes the paused value. The RepalceCallBackOfDownload test currently passes nil as the update handler for a.zip, b.zip and c.zip. With the new core that nil would be invoked and fail. I will give it a no-op Lua function instead. I am not adding a guard back in the wrapper, because the core now expects a real handler and the tests should follow that. The C# DownloadManagerTests are changing in the same way, passing a => { } instead of null.

ScriptUnzipsThroughUnzipManagerInstance builds a one-entry zip, unzips it through UnzipManager.Instance, and checks the extracted file. It also checks two argument errors: "wrong number of arguments" for the two-argument form, and "Action expected, got number" when a number is passed where a callback belongs. The last test in the file already runs a large unzip end to end, producing big.bin of 8000000 bytes, and it already has a live UnzipManager. So I can drop the small test and move the two lua.Error assertions to the end of that one. That keeps the argument-checking coverage without a second setup of managers and archives.

There is one edge case to watch. Moving the error assertions means they run after a real unzip has finished. They only exercise argument checking in the binding, which fails before any work starts, so earlier state should not matter. For the progress assertion, the check has to come after RunUntil sees done set, so the final update has been delivered. Lua numbers come back as doubles, which is why the expected value is written 100.0 rather than an int.

Together, the tests pin down three things. A Lua download reports progress up to 100. Lua callers must supply an update handler, even an empty one. The Unzip binding still rejects wrong arity and wrong callback types with those exact messages. Other files in the project that call Download with a null update handler may need the same treatment, and I would grep for them.